The test suite contains a test, BoardBlockDrawnWithTheSingleLightEffectShows, that checks whether a board block drawn with the lit custom effect appears on screen. It does this by reading back-buffer pixels and comparing one pixel with the block visible and hidden. That makes it depend on the GPU and on exact timing, and it reaches into the private customEffect field through reflection. The test should go, so the suite no longer holds this fragile pixel check, and the file should not keep imports it no longer needs.

Right now the test builds a game through GameRunner and LoadingWait, hides every component on the second level entry, and waits 30 frames. It then picks the first block in DrawingBlocks.GameObjBlocks whose projected position falls inside the viewport. It asserts, by reflection on GameObject's non-public customEffect field, that the effect has an xLightPos parameter. Finally it samples one back-buffer pixel with the block shown and again with it hidden, and asserts the two colours differ.

That final comparison is the weak point. It depends on two frames being enough for the change to show up, on the chosen pixel not being covered or matching the background colour by chance, and on GetBackBufferData acting the same on every graphics device. The reflection check also ties the test to a private field name, so any internal refactor of GameObject would break it. I could rewrite it to assert something sturdier. The simpler fix is to drop it, and I'll keep the other visibility tests in the same class that check the Visible flags on avatars, HUDs and particles.

Once the method is gone, this file probably no longer uses anything from Microsoft.Xna.Framework.Graphics, since Effect was the type that needed it. I'll remove that using directive and still check that nothing else in the file needs it. System.Reflection has to stay, because the file's Get helper probably relies on it. Nothing outside this file should change. The check is that the test project still compiles and that the remaining tests behave as they did before.